The player tests have a helper that drops a boulder near the player, but the plant-kill test can't use it because it needs boulders placed relative to a plant. So that test repeats the prefab lookup and the instantiation by hand. Boulders should be placeable relative to any object, and all tests should share the one code path.

Right now `Boulder(offset)` looks up the closest rock, takes its `boulderPrefab` from the `Rock` component, and instantiates it at `Body.transform.position + offset`. The plant test can't use this because it wants two boulders at ±0.46 horizontally and 1.5 above the plant. So it fetches the prefab itself and calls `Object.Instantiate` in its own loop. That is the same logic twice, and the copies can drift apart if the way we get the prefab ever changes.

I'll give the helper an optional `from` GameObject that defaults to null and falls back to `Body` through `??`. Every existing call keeps the player-relative behaviour unchanged. I prefer this to a second overload or a separate plant helper because the positioning is the only thing that differs. The plant test's loop then becomes a single call per offset. One caveat: `??` on a Unity object skips Unity's overloaded null check. A destroyed-but-not-null object would be used as-is, not replaced by `Body`. That's acceptable for test callers passing live objects. The test still asserts that `plantsKilled` rises by exactly one after two seconds.